When I assign Bluetooth Discoverable On/Off or Bluetooth Inquiry On/Off to a remote speaker microphone trunking feature slot, the radio ergonomics constraint handles them differently from the other Bluetooth functions such as Bluetooth On/Off. These two should be recognized the same way as their sibling Bluetooth features, so configuration checks behave consistently.

In the RadioErgonomicsConfiguration constraint, a long OR chain compares rsmTrkFeature.Value against keys from RadErgoCfgRSMlTrunkingFeature_A19742_Lov. It already lists ID_BLUETOOTHAUDIOREROUTE, ID_BLUETOOTHCONFIGURATION and ID_BLUETOOTHONOFF, along with ID_TXINHIBIT, ID_CHANNELUP, ID_CHANNELDOWN and others. ID_BLUETOOTHDISCOVERABLEONOFF and ID_BLUETOOTHINQUIRYONOFF are missing, so picking either one fails this condition and is treated unlike the other Bluetooth features. Those two entries probably already exist in the LOV, but I need to confirm that before referencing them.

The fix is to add two more equality checks beside ID_BLUETOOTHONOFF. A separate helper or set lookup would be neater, but it would change how the whole chain is written, which is more than this needs. I should look for other RSM conventional or trunking condition lists elsewhere that might also lack these values. A test should assign each new feature and check that the constraint gives the same result as for ID_BLUETOOTHONOFF.